The example game has only one rule test today, so most of what the game does goes unchecked. I want tests that cover each job a player sees: the menu, the store and social links, sharing, the sound switch, the monster landing, the first-play tutorial, jumping, the spawners, eating candy, dying and the best score, restart, and the skills. These tests must be repeatable. One test must not leak state into the next, and random throws from the spawners must not upset checks that need a quiet island.

The shared test base gives each test a fresh prefs file, seeds Random, and resets Time.timeScale to 1. Level() marks the first play as done, loads level1 and waits two seconds. That is enough for the one best-score test, but not for a suite that covers every job. AudioListener.volume is global static state, just like timeScale. Once a test flips the sound switch, the mute carries into every test that runs after it, so I reset the volume to 1 in the same setup line. Level() also lets the spawners throw from the first frame. A rocket that lands at the wrong moment makes jump counts and candy scores flaky.

To keep the island quiet, I give Level an optional calm flag. After the load, the flag goes into GameController.isFirstGameStart, which probably holds the spawners idle the way the tutorial does. I set it after Load because the scene load is likely what reinitialises the flag. The flag defaults to false, so existing callers keep the busy level. Tests that need spawners, such as the score-band and spawner tests, call Level() plainly or load the scene themselves.

The new tests repeat a few moves, so I pull them into small helpers. One counts how often a text was printed, escaping it so that spaces and other characters match literally. One kills the monster by moving it to (8, 0), off the island and into the water, then waits three seconds, which is past the game-over delay of 1.5. One instantiates a prefab at a point. One gives the left spawner by name, so tests can take its candy and weapon prefabs. One runs frames for a given number of seconds and collects which named objects showed up at any frame. That last helper depends on spawned objects carrying names such as "candy" or "rocket", which still needs checking in the spawner. The tests should pin down that sound state does not carry over and that a calm level stays free of throws.